The CIE94 and CMC colour-difference functions sometimes return NaN when they compare two neutral colours, for example black against RGB gray 12. NaN should never come out of a distance metric. When the hue difference vanishes, the result should reduce to the weighted lightness difference, and tests should cover this case.

The CIE94 and CMC functions, in both their RGB and XYZ variants, compute ΔH as the square root of Δa² + Δb² − ΔC². For two grays, Δa and Δb are close to zero and ΔC matches them. In float arithmetic the subtraction can come out slightly negative. Math.Sqrt then returns NaN, and that NaN carries through into the result. The formula is fine mathematically, so I'm clamping the radicand to zero with Math.Max before the square root. I'm not taking an absolute value, because that would turn rounding noise into a real hue term. Whatever is below zero is just error and should count as zero. The same expression appears in all four functions, so each one needs the clamp.

The test compares black with gray 12 and takes deltaE76 as the pure lightness difference. CIE94 weights lightness by 1, so it should equal that value. For CMC, L1 is below 16 here, so sL stays at 0.511 and the expected value is dL / 0.511. I check the XYZ entry points as well as the RGB ones.